The receipt upload page is out of step with the receipt upload model and the page plumbing around it. It still uses the old model members, the old main-thread helper and the old way of handing the model to the upload progress page, so it no longer lines up with the reworked deals and offer-selection screens. The tips link also opens the terms and conditions text instead of the receipt upload tips. The page needs to use the current model and services so photo selection, removal and upload keep working, and the tips link needs to show receipt upload tips.

Right now the page's constructor calls Model.Reset() on the injected model, so leftovers from an earlier visit are cleared and the uploads list stays in step with Count, which starts at 0. HandleCamera and HandleLibrary wrap their whole flow in ThreadHelper.RunOnMainThread. Before PickPhotoAsync the library path calls Reset() on the IStatusBarHelper. SelectImage appends each file to Model.Uploads. RemoveImage removes by slot index from Model.Uploads, refills the preview slots from the front, and sets Count from Model.Uploads.Count. UploadClicked assigns the model to uploadProgressPage.Model, and the tips view builds its view model with StaticContentTypes.TermsConditions.

The surrounding code has moved to a different shape. The offer-selection page now binds a ReceiptUploadModel whose picked photos live in FilePaths, a List<MediaFile>. The deals page now uses Device.InvokeOnMainThreadAsync in place of its own UI-thread helper. This page has to follow. The model's collection becomes FilePaths, and clearing it becomes ClearImages(). The progress page takes the model through its ViewModel as ViewModel.Model, not through a property on the page. The status bar call becomes ShowStatusBar(), which probably states more clearly that the bar must be visible while the system picker is up. The tips modal should load the receipt upload tips content, StaticContentTypes.UploadReciptTips, not the terms. The odd spelling is simply the member's name.

I could keep ThreadHelper as a thin wrapper, but Xamarin.Forms' own Device.InvokeOnMainThreadAsync already awaits an async lambda on the main thread. The deals page uses it now, so matching it removes a project helper from one more place. For the model, I am renaming uses, not adding an adapter property called Uploads. An alias would hide which collection RemoveImage indexes into, and the slot-ordering invariant depends on there being exactly one list.

The invariants have to survive the rename. The comment in SelectImage says the order of Uploads must match slot order, because RemoveImage removes by index. Every Uploads access must therefore become FilePaths: the empty check, the bounded RemoveAt(i) guarded by Count > i, the refill loop and the final Count sync. If one old access is missed, the build breaks or the list and the slots drift apart. The Count > 0 guard in UploadClicked stays as it is. I should also check whether the comments that still say "Uploads" ought to read FilePaths. ClearImages probably empties FilePaths the way Reset emptied Uploads, but that needs a look, because the constructor comment relies on it.

Other pages change alongside this one. The offer-selection page now uses the cached deals and retailers and the new model. The deals page navigates to MenuItemType.ReceiptUpload through the new MainPage. UploadProgressPage must expose ViewModel.Model, and that still needs checking.

A test should cover these cases. A fresh page built with a model that already holds files starts with an empty FilePaths list and Count at 0. Picking three images and then removing slot 1 leaves two files in order, slots 0 and 1 visible with the former slot 2 source now in slot 1, and Count at 2. Upload with one image pushes the progress page with ViewModel.Model set to the same model. The tips action opens a modal whose view model carries the upload tips content type.